When a DDD form has an activity code of fewer than two characters, the validation that issues the coal-sector warning for Pomurje relief throws. Short codes should not crash validation. They should just fail to match, and codes beginning with "05" should still get the plain warning.

Today the check tests whether TaxSubjectExt.ActivityCode is null and then calls Substring(0, 2) on it, comparing the result with "05". A non-null code of length 0 or 1 makes Substring throw an out-of-range exception. That aborts validation of the whole form, when it should just skip the warning. In a related check, the three-character Substring(0,3) tests are getting a length guard at the same time, so this one needs the same care.

I could add a length check as well, but StartsWith("05") expresses the prefix test directly. It returns false for shorter strings without a separate bound, so the guard can't fall out of step with the prefix length. The null check stays because StartsWith can't be called on null. A code of exactly "05" or anything starting with "05" still raises the Warning. Tests should cover null, empty, "0", "05", "051" and "50", and for "" and "0" confirm there is no exception and no warning.